The conflict-resolution dialog no longer builds against the current persistence library. The resource-conflict option it checks for local changes has been renamed there. The "copy local changes" choice should still appear next to the keep-local option, so users can keep local edits when resolving a conflict.

Inside the loop over displayStrings and choices, the dialog adds each radio choice. When a choice equals ResourceConflictHandling.UseLocal, and m_saveLocalButton is still null, it also adds one extra radio for LocalizedStrings.CopyLocalChanges and stores it in m_saveLocalButton. The persistence API now names that member KeepLocalChanges, so the comparison and the value given to the extra choice both fail to compile. Other files in this update make the same kind of adjustment, for example LogicalOperator.AND and DockLocation.Top. This is a rename to follow the library, and the behaviour stays the same. I swap in the new name in both places. I leave the null guard as it is, so that if the keep-local option appears more than once, only one extra button is still added. A test should show a single CopyLocalChanges radio, placed right after the keep-local choice, carrying KeepLocalChanges as its value. It should also show that no extra radio appears when that option is not among the choices.